When the page opens, the app switches are set up on a background thread, although they probably drive on-screen toggles. If that setup fails, the error is silently lost. The switches should be set up on the main thread, and any failure should be logged.

Right now the page reads IsIcaoFullName from SecureStorage by blocking on Task.Run(...).Result. It then fires InitialAppSwitchesAsync inside Task.Run and discards the result. That puts the whole method on a pool thread. It probably sets toggle state, which should only be touched on the main thread. A fault there is never observed, and the surrounding try cannot catch it because nothing waits on the task. I can't simply await it here, and blocking on it would stall the page just as the storage read already does.

So I'll call InitialAppSwitchesAsync directly. Its synchronous part then runs on the main thread, and later continuations probably resume there through the captured context. I'll attach a ContinueWith with OnlyOnFaulted that passes task.Exception to Utils.TrackErrorWithAdditionalParam, the same logging helper other fire-and-forget paths use. An exception thrown before the method's first await still lands in the task, so it is logged rather than escaping into the try. The switches may still turn on after the page is shown, and the comment should say so. A test should check that the switches are set on the main thread and that a failing setup leads to one tracked error.